When the login window is started with a username argument, it shows the password prompt but does not go through what a typed username does, such as loading that user's logs. Logging in that way should behave exactly as typing the username and pressing Enter would.

Today, when args carries a username, the constructor sets _username, changes the label to "Password :", clears the box and masks it with '¤'. That copies only part of the username step. Whatever else _private_TB_KeyUp does on Enter at that step, such as loading the user's logs according to the comment I plan to write, is skipped. A later login from that state can then probably fail or act differently. Rather than copying more of that step into the constructor, I will put the argument into _private_PTB, subscribe the handler first, and call _private_TB_KeyUp with an Enter KeyEventArgs. That way both paths share one code path and cannot drift apart.

The handler probably starts the idle reset timer. At startup nobody has typed yet, so I stop _resetTimer right after the call, and the reset waits for the first key. A test should start with a username argument, check that the prompt reads "Password :", and then complete a login with only the password.